The ammo-kind value meaning "not one of our variants" is named as if it meant stock game arrows, which misreads for items that aren't a variant at all. Rename it across the project while keeping the nocked-arrow and recovery hooks deferring to the game for ordinary ammo.

Today `Nocked` asks `Items.KindOf` for the item's kind. For the `Vanilla` kind it lets the game build the nocked arrow. Otherwise it creates a `BA_NockedArrow` object holding the `AmmoModels.Visual` for the attack projectile, passing whether the kind is `Scatter`. `Recovery` likewise defers for `Vanilla` and otherwise forces the ammo to count as recoverable. The enum member is being renamed to `None`, so both checks have to follow or the project stops compiling. I rename rather than keep an alias so there are not two names for one sentinel.

Behaviour must stay identical. Only the label changes, and every non-sentinel kind still takes the custom path. I still need to check what `KindOf` returns for non-ammo items, and to search the project for other uses of the old name. A test should pin down that plain arrows keep the game's model and recovery, while variant arrows get the custom visual and are always recovered.